Under Mono, a new user's settings come back empty after the first exit. Defaults that were read but never set, such as the language, get saved blank and read as "" at the next start. Saved defaults should survive a save and reload unchanged.

Mono's settings provider writes any value that was read but never set as empty, and at the next start it reads "" for it. A new user never sets Language, Color_Font or Update_URL, so the user.config written at exit holds blanks and the next run loses its defaults. The command-line job test already noted that such a user.config holds empty values. The fix I want sits in a partial MySettings that handles SettingsSaving. There it assigns each PropertyValue to itself, which marks every value as set so the provider writes it as it is. That is simpler than patching each place that reads a setting, and it covers every setting, including ones added later.

The test has to start from a new user's state. It first deletes any user.config under LocalApplicationData whose folder name contains the app domain's FriendlyName followed by "_", which is probably where Mono keeps it. Then it creates a fresh MySettings, checks Language is "en", and saves and reloads. After that it checks Language, Color_Font and Update_URL still hold their defaults. The job test's comment also needs updating to match.